In the main menu, the "About the game" and "Help" items do nothing when clicked. Players get no explanation of the game's goal or its controls. Clicking these items should show a short explanation of the game and how to play it.

The click handler works out which menu item was hit as c. Before it, the code dispatches levels by lv through Dereje_1 to Dereje_14. After it, only c==4 with nirede==0 does anything, closing the window through GraphABC.CloseWindow. Items 2 and 3 have no branch at all, so clicking them silently does nothing. I'm adding two plain MessageBox.Show calls written in Turkmen to match the rest of the UI. The "about" box says there are 14 levels and that every crate must be pushed onto a star. The "help" box explains the arrow keys, the left click that moves on to the next level once every star holds a crate, and what «Täzeden» does. A modal message box is simpler than drawing a new screen with GraphABC and doesn't touch nirede's state.

Unlike Exit, I'm not guarding these with nirede==0. The exit check carries a comment saying that same screen area does nothing during a level. It probably overlaps gameplay regions, so I still need to check whether clicks in the item 2 and 3 areas during a level would now pop these boxes unintentionally. A test should pin down that clicking items 2 and 3 in the menu shows the right box, and that clicks during a level don't.